If a player forfeits, or the duel is won, while the next turn is still getting going, the game starts up again. This happens both when a roll is waiting to begin and when a reroll is still finishing. The Pass button comes back and play carries on. An ended duel should stay ended.

Roll() closes the action wheel, deselects everything and stops the dice manager without checking the current phase. The dice-finished handler waits until stoppedDice reaches zero, then fades in and calls NextTurn with a callback. That callback sets the next phase: it moves INITIAL_ROLLING forward toward mulligan and, I assume, otherwise hands play back. Both paths can run after a forfeit has set phase to Phase.ENDED. A Roll that was already scheduled, or dice that finish during a reroll or while a tutorial line shows, then overwrite ENDED and revive the duel.

The smallest fix is to return early when phase is ENDED, in Roll() and at the top of the NextTurn callback. The callback is where a late finish could advance the phase. I could instead cancel the pending roll or the dice callbacks at forfeit time. That would mean tracking every deferred path, though, and a phase check where the work resumes covers them all. The test should run two cases. In one, the player forfeits after passing, with the roll still pending. In the other, the player forfeits during a reroll and FinishRolling is then called. After a few engine steps, both should leave phase at ENDED and Pass inactive.